FlexRay channel setup in the bus configuration document uses the IBnChannel interface when it builds each channel and adds it to the node's Channels collection, while the rest of the model works with IChannel. The FlexRay code should use the same interface so it compiles and behaves like the other bus types.

For each channel key, the loop finds the matching CHANNELTYPE entries in variation.ELEMENTS.CHANNELS. It casts the first one to CHANNELTYPE1, wraps it in a BnFlexRayChannel, and adds the result to this.Channels through a cast to Channels. The local that holds the new channel is typed as IBnChannel. The collection is probably built around IChannel, so the variable should use that type too. That keeps the Add call matched to the shared interface and stops this code from depending on a second, parallel interface. BnFlexRayChannel probably already implements IChannel, but I still need to check that.

The fix is only the declared type of the local. I leave the construction and the CHANNELTYPE1 cast unchanged. As the comment says, that cast still throws InvalidCastException when the first match is another CHANNELTYPE subtype, and ElementAt(0) still fails when nothing matches. Neither is part of this task. A test should build a FlexRay node and check that each configured channel lands in Channels as an IChannel.